Several scripts change one component of a transform's scale, position or a colour's alpha through long chains of temporary copies. The Bounceshroom mushroom is the worst case. Each frame it copies localScale several times and writes it back several times, and one of those blocks just writes the same Z value again. The code is hard to read, and it makes the engine do needless transform writes in Update. I want these spots cleaned up so each one reads plainly as "take the value, adjust the fields, assign once". Game behaviour must stay exactly as it is: the same growth, shrink and reset amounts, and the same movement and fade values.

In Bounceshroom's Update, the growth branch runs while ShroomPlusSize is above zero. It adds ShroomPlusSize to the Z scale, writes localScale, and then writes the same Z back a second time. It does the same for X. ShroomPlusSize then drops by 4 per second. Once the boost is used up, the else branch checks only X against OriginalX. If X is larger, it subtracts 4 * Time.deltaTime from X and from Z. Otherwise it snaps X to OriginalX and Z to OriginalZ. Each of these steps builds a Vector3, copies it into a second Vector3, sets one field, copies it back and assigns it. That adds up to four localScale writes per frame in growth and two in the other paths.

The cause is simple. Unity's localScale and position are properties that return struct copies, so a field can't be assigned directly. Someone worked around that with layer upon layer of temporaries, once per axis. The redundant Z rewrite makes this obvious. Nothing is wrong in the result. The problem is clutter, plus repeated setter calls that each invalidate the transform.

My approach is to read localScale into one local, adjust both fields on it, and assign it back once. That is the standard idiom and it keeps the math identical. I also considered building a new Vector3 from scratch with the computed x, y and z, or adding Vector3 offsets. Adjusting the copy reads more directly, and it leaves Y untouched with no chance of typing it wrong. A shared helper for "set one axis" is unnecessary for two-field updates and would hide what each script does.

Is merging the writes equivalent? In the growth path, X was previously read after the Z write. That Z write never touches X, so X + ShroomPlusSize is unchanged. The shrink path reads Z after writing X, and again the fields are independent. The reset path sets constants. The ShroomPlusSize decrement and the X-only comparison stay exactly as they are. I'm not changing the assumption that Z tracks X. If the two ever diverged, Z would still snap to OriginalZ only when X reaches OriginalX, which is the current behaviour. The ordering subtlety is that each property read returns a fresh copy. Anything else touching this transform in the same frame would probably see the same final value either way, though I'd want a check on other scripts that write the mushroom's scale.

The same pattern shows up elsewhere and gets the same treatment. IntroFade grows X and Z by 1 per second. HatScript drops Dach by 10 per second while DachFall is positive. FallingKingMelon falls by 85 per second. DeadKingMelon rises by 4 or sinks by 1 depending on dir. GameStartScript and FinalCutscene carried a misleading local named z that actually held a Y value. The GUI texture fades (Fading, ControlsFade, GameOverFade) used doubled Color temporaries around the alpha Lerp. The constants and loop bounds stay unchanged in every one of them. Other files likely have the same idiom and need the same pass.

For tests, a play-mode check on Bounceshroom should pin down three things. First, after the boost, X and Z each grow by the summed ShroomPlusSize values applied per frame. Second, Y never changes. Third, the scale returns exactly to OriginalX/OriginalZ. A fixed-deltaTime run compared against recorded values from the current code would confirm there is no drift. Position checks on the falling objects and the final alpha from the fade loops would cover the rest.